Logging out wipes every running content cooldown from the saved profile, so a player who logs back in can use content right away. Cooldowns should survive a logout. This class should also move from `CalvaVan.Common` to `Common` along with the rest of the shared code.

Today `HandleLoggedOutSignal` calls `ClearCooldowns` and then `SaveCooldowns`. `SaveCooldowns` writes `_cooldowns` to the profile under `_identifier` through `_profileManager.WriteToProfile`, so on logout it always stores an empty set. The comment there even says so. The fix is to save first and clear after. Dropping the clear would leave one user's countdowns in memory for the next session. Dropping the save would lose any change since the last write. So I keep both steps and only swap their order, and I update the comment to say the write happens before the clear.

One thing still needs a look: does the profile manager still point at the logging-out player's profile when this signal fires? If not, the write lands in the wrong place. The namespace becomes plain `Common`, in line with the signals, content and repository moves. Any caller still importing `CalvaVan.Common` for this class needs checking. A test should log out with active cooldowns and confirm that the stored profile still holds those end times while the in-memory set is empty.